The sample projects are being moved out of their numbered folders (such as 004_NHibernateSampleUI, 008_ConsoleApp, 009_NHibernateSampleOutput, 017_NHibernate, 003_SDERunner, 020_Orm and 011_DALTest) into folders named after the projects themselves. The backend tests still point at the old numbered paths. Once the folders move, the tests can no longer find the build output, configuration files or fixtures, so they break. The tests should follow the new layout so the suite keeps checking the same behaviour for each sample. Nothing about what is tested should change.

Every test here sets up its environment through Folders.Fresh, Folders.Sql or Path.Combine(Folders.Root, …), passing a path relative to the repository root. Those paths still name the numbered directories. PersonService works from 004_NHibernateSampleUI/bin/Debug. CustomerLogic works from 009_NHibernateSampleOutput/bin/Debug. The console app runs from 008_ConsoleApp/bin/Debug. NHibernateHelper and NHibernateStudy.exe work from 017_NHibernate/bin/Debug. When the directories are renamed to NHibernate.Sample.UI, NHibernate.Sample.Output, ConsoleApp and NHibernateStudy, each of these calls points at a folder that no longer exists.

The fix is a straight rename of each path prefix. The part after the project folder stays the same: bin/Debug, the config file name (hibernate.cfg.xml, Config/hibernate.cfg.xml, NHibernateConfiguration/NHibernate.cfg.xml), and the executable names ConsoleApp.exe and NHibernateStudy.exe. I could pull the folder names into shared constants. But each test spells out its own path and the rest of the suite does the same, so inline edits keep the change small. Two tests repeat the same folder string in a bin variable and again in Folders.Fresh. Both copies have to change together, or the test ends up running an exe from a different folder than the one it just refreshed.

The same rename applies in other test files. The registry test moves to SDERunner/bin/Debug, both for the registry folder and for the SDERunner.exe it runs. The ORM tests use Orm/example and its ormmapping/Shop.erd.xml. The enrollment test loads DALTest/data/fixture.sql. The stubs/ paths and tests/bin/Debug do not change. Outside the tests, the solution file, the project references and the build output folders probably need the same renames, and I still need to check them. No new assertions are needed. The existing tests should pass unchanged against the new layout, which is the evidence that every path was updated.